The gamepad cursor controller keeps its own cached Rewired player 0 instead of using the game's shared input access. Input lookup is duplicated, and the cached player can go stale. It should read input through GameManager.Input like the rest of the game.

Right now GamepadCursorController has a private lazy RePlayer property. It fetches Rewired.ReInput.players.GetPlayer(0) once, stores it in m_rePlayer, and uses it to detect any button press or UIHorizontal/UIVertical movement beyond a 0.015 tolerance. GameManager already exposes Input for the same player. So this is a second cache of the same object, and it only refreshes while the field is null. GameManager itself had to reassign s_Input every Update to keep its copy fresh, which suggests a cached player reference can't be trusted to stay valid.

I'll drop the local field and property and call GameManager.Input directly. I'm also changing GameManager.Input to return GetPlayer(0) on every access instead of caching, which makes the per-frame reassignment in Update unnecessary. The detection logic and thresholds stay exactly the same. Other places that cache a Rewired player probably deserve the same look. A test should confirm that gamepad activation still fires once on a button press or axis movement and doesn't fire while the axes stay within tolerance.